Clean up some leftovers in the trophy ceremony code in Vigia before further work there. The prop-hiding loop keeps a counter that nothing ever reads. The trophy-movement logic uses variables named around "gira" (turning/spinning), but what they actually track is whether the trophy's position moved since the last frame and whether it is resting with no captain holding it. The names mislead anyone tuning the seat and manual offsets. The mesh loader also keeps an out-value it never uses. Behaviour must stay exactly the same. The point is code that reads honestly.

In the ceremony setup, the loop over the podium's siblings disables each enabled Renderer of a prop and adds it to troca.Props. It also increments a local `props` counter that is declared but never read afterwards. The list already records what was hidden, so the counter adds nothing. I'll drop both the declaration and the increment.

The per-frame update takes the trophy position minus Pessoas.TacaAplicado and compares it with assentoPosAnt against a squared threshold of 0.000009. The result is stored in `gira`, and `gireNoTopo` is that negated and combined with !Pessoas.TemCapitao. Nothing here measures rotation, so "gira" suggests spin when the test is really "position changed more than a tiny amount". I'll rename the delta to posTaca, the flag to mexeu, and the combined condition to pousada (resting, nobody holding it). This is a pure rename. The threshold, the assentoParada reset-or-accumulate, the MoveTowards targets for assentoPeso and manualPeso, the 0.3 s settle check, and the assentoAcabou latch condition all stay as they are. I considered also folding the repeated `dt / Acaba` step into a local, but that is outside this cleanup, so I leave it alone.

In the companion mesh loader, LeitorMalha.Ler returns a triangle count through an out parameter that was only kept alive by a `_ = triangulos;` line. Using a discard for that out argument says the same thing directly. Both edits need to land together, so the cleanup is consistent and doesn't introduce unused-variable warnings.

Edge cases are limited to making sure every use is renamed. That covers the negated `!pousada` in the assentoAcabou condition and the manualPeso target. A missed reference would fail to compile rather than change behaviour quietly. For testing, I'd check that the hidden props in troca.Props are the same as before and are restored at the end of the ceremony. I'd also check that the seat weight fades in only once the offset is measured and the trophy sits still without a captain. Moving the trophy after that fade should still latch assentoAcabou once assentoPeso reaches zero and assentoAlvo is non-zero. Finally, the loaded trophy mesh's vertex and submesh counts should be unchanged.